The panel layout planner no longer builds. The shared types it reads from have been renamed: bound ranges, the channel group's per-slot bounds, path-group segments, band ranges and the drilling settings. The planner still asks for members under their old names, so every place that reads or writes them fails to compile. The planner should compile against the current shared types and behave exactly as before. That means the same defaults per slot, the same reference points, the same band-edge clamps and clearance radii, and the same condition for when the second slot takes part.

Right now the planner talks to its collaborators through names that the shared types no longer provide. In Solve it writes the group position into channelGroup.Bounds.Current and each slot's start and end into StartBounds.Current and EndBounds.Current. While building defaults it reads StartBounds.Minimum for slot 0 and StartBounds.Maximum for the other slots, and EndBounds.Maximum for z. When a path group exists it takes the reference from GetPosition() and GetSlots()[slot].GetPoint() on the current segment. The second-slot logic is gated on StartBounds.IsActive. The band clamps read firstBand.Range.Minimum and secondBand.Range.Maximum, and the clearance radii use GetDrillingSettings().GetDiameter().

The cause is upstream renaming, not a logic fault here. The neighbouring code already uses the new vocabulary: a band's Range exposes MinValue and MaxValue, and enablement is IsEnabled. I map each old member to its new counterpart. Bounds get Weight for the writable value, MinValue and MaxValue for the limits and IsEnabled for the activity flag. Segments get GetLength() and GetPoints(). The drilling settings get Width(). The names Weight, GetLength and Width read oddly for a position and a diameter. I should still confirm against the shared types that these really are the same underlying values, not different fields that happen to have compatible types, before I trust the mapping.

I could add old-named shims on the shared types so this file stays untouched. I decline that because the other callers are already moving to the new names, and keeping two names for one field invites drift. I could also wrap the lookups in local helpers, but the accesses are direct and spread through the search loop. A plain rename at each site keeps the diff mechanical and easy to review.

Nothing about the control flow should move. Slot 0 still defaults its start to the minimum bound and later slots to the maximum. Only points[0].x sets the group position. The second slot's default is still the first head's x parked at its maximum start and end bounds. Phase 0, 1 and 2 keep the same max/min clamps around primaryPoint.x, board width, margin, BasePrice and SecondOffset. Balance still runs only when slot 1's start bound is enabled. The second-slot search still requires more than one element. The clearance radius stays half the larger of element width and drill size, plus 0.5. One thing needs care: elsewhere the machine profile seeds Range.MinValue from Maximum() and Range.MaxValue from Minimum(). So I have to keep reading MinValue wherever I read Minimum before, and MaxValue wherever I read Maximum. I must not "fix" the pairing by swapping them here.

The noReference path copies defaults into referencePoints and does not touch the path group, so it only needs to compile. I also need to check every remaining use of these members in this file outside the parts I touch. The same goes for any other file that reads channelGroup bounds or segment slots through the old names, since those would break the same way.

Tests should pin the behaviour, not the names. Solve should write back Weight values equal to points[0].x and to each slot's y and z. The defaults should place slot 0 at the start minimum and later slots at the start maximum, with z at the end maximum. With a path group, the reference x and the reference y and z should come from the segment and its points. Width 8 with a drill size of 5 should give a radius of 4.5. A group whose slot 1 start bound is disabled should skip Balance and the second-slot search.